A record whose Bemerkung (remark) is null currently throws a NullReferenceException. This happens when its shortened display text is built, and also when the record is compared for equality. The same crash happens in the equality comparison if FahrzeugBezeichnung is null. Records with these fields left empty should display and compare normally instead of crashing.

The display property calls Bemerkung.Replace('\n', ' ') directly and then checks whether the result is longer than 25 characters before shortening it. The equality method calls Bemerkung.Equals and FahrzeugBezeichnung.Equals as instance methods. Both paths dereference a string that can probably be null, for example in freshly created or imported records. The Anhänger.Kennzeichen comparison just above already uses the static string.Equals with StringComparison.Ordinal, so I follow that same pattern for the two text fields. The static form treats two nulls as equal and null versus a value as unequal, which is the semantics I want.

For the display text I coalesce Bemerkung to string.Empty before calling Replace. A null remark then shows as an empty string, and the length check stays valid. There is a nearby comment saying Bemerkung and s have the same length. That may no longer hold when Bemerkung is null, so I should check whether the shortening branch indexes into Bemerkung. It is probably safe, because that branch only runs when the length is over 25. Tests should cover a null Bemerkung in the display property, equality with null on one side and on both sides, and the same cases for FahrzeugBezeichnung.